The method in NewsPanel that opens the inline news web view is hard to read. Its locals carry meaningless names: empty holds the page URL, array holds the widget corners, vector and vector2 are screen points, num and num2 are the left and top offsets. Anyone checking the placement maths has to trace every variable to learn what it means. Rename them to say what they hold, so the URL choice and the position and size sums read clearly. The web view must open exactly as it does now.

The method subscribes OnClosePressed to webViewCancelledEvent. It then picks the news URL. When needToRefreshCache is set, it adds a random cachebuster query parameter to OnlineDefines.UriAoBNewsPage. Next it reads the container's corners through NGUIMath.CalculateWidgetCorners and converts corners 1 and 3 to screen points. It divides by the platform density and passes x, y, width and height to EtceteraAndroid.inlineWebViewShow. The logic is sound, but the local names tell the reader nothing. A comment such as "corners 1 and 3 are the opposite corners" is the only comment hinting that vector is the top-left point and vector2 the bottom-right.

I want a pure rename: empty becomes url, array becomes corners, vector and vector2 become topLeft and bottomRight, num and num2 become left and top. I thought about going further and moving the rectangle calculation into a helper. I would rather keep the method's shape as it is. Small, readable renames are easy to review, and the same treatment seems to be under way in other classes such as AudioGroup, DragDropCarousel and CampaignMatchBuiler. The top value flips the y axis with Screen.height minus topLeft.y, and height is topLeft.y minus bottomRight.y. Those expressions, and the float-to-int casts at the call, must keep their exact operands.

Behaviour should not change. The handler is still added on every Initialize, and the existing comment already notes that. I leave it alone here. The rename has nothing to check at runtime. A manual check is enough: open the news panel and compare where the web view sits and how large it is, both with and without the cache refresh.